Several service methods carry an "Async" suffix even though they block on the network and return plain results, not tasks. This misleads callers and needs comments apologising for the name. The methods should be named for what they do, with every caller, test helper and doc comment kept consistent.

In CustomerService, LoginAsync, GetNotificationAsync, ValidateTokenAsync and GetDelaysAsync return LoginResult, NotificationResult or bool directly. They are synchronous, but the suffix suggests callers could await them. AuthenticationService.IsLoginAsync has the same problem, and its comment even warns that it "blocks on a network call despite the name". The cleanest fix is to drop the suffix rather than make them truly async. Making them async would force the WinForms callers, such as the startup check, the login button and the tray polling, to become async and would change when errors surface. That is a behavioural change well beyond a naming fix.

So I'll rename each method and leave every body alone. Then I'll update the callers in the forms, in IsLogin's call to ValidateToken and in the test helper StoreLogin. I'll also fix the doc comments that name the old methods, including those on NotificationResult and GetDelays, and trim the "despite the name" wording. The remaining references elsewhere still need a search. A build is the real check here, and the existing login and notification tests should pass unchanged.